Reading a date property whose backing string is null returns DateTime.MinValue instead of failing. A missing date then looks like a real date. A null should raise an error the way malformed text already does, so callers can tell missing data from real data.

ConvertToDateTime first tries the fixed formats with the invariant culture. If that fails, a bare catch falls back to a culture-dependent Convert.ToDateTime. The doc comment says a null value throws from Trim, and it does. But the bare catch swallows that NullReferenceException along with everything else. The fallback then runs, and Convert.ToDateTime(null) returns DateTime.MinValue, so null quietly becomes a date. The fix is to catch only FormatException, which is what a real parse failure raises. The NullReferenceException from Trim then skips the fallback and propagates. I'll also reword the doc comment so it says plainly that null skips the fallback.

A bad format still reaches the fallback as before. Any non-format exception from the exact parse now escapes too, which seems right. The caller probably wraps failures in a plain Exception, because the existing test expects Exception from CreatedOn. So I'll add a test in the same style: set UpdatedOnString to null and assert that reading UpdatedOn throws Exception.